Every profile on this computer shares a single desktop save slot today. When a website profile signs in, it loads the campaign made by the local commander, with that commander's research included, and anything it saves overwrites the other profile's progress. Each profile should keep its own campaign. A profile switch should show only that profile's progress, and switching back should bring back the earlier profile's campaign untouched.

The desktop save path in TacticsGame writes msg.state under the fixed LocalSaveKey. It then echoes PlayerPrefs.GetString(LocalSaveKey) back through ReceiveCampaign, and the doc comment on that constant says plainly that every profile shares the slot. That is why the existing test expects "Pulse weapons 1/3" after switching to Ada: her campaign is the local commander's campaign. I'll keep LocalSaveKey as the base and add "/" plus msg.profileId to the key on both the write and the read. Deriving the key from the request's profile id, rather than keeping one key and tagging the stored state with an owner, keeps each slot self-contained, so one profile can't clobber another. I'll also update the doc comment. An empty id is the signed-out case and probably never reaches a save, but I should confirm that.

The test helper Scene.Saved now has to read the LocalSaveKey+"/desktop-local" entry, because the default commander's id is desktop-local. The profile test needs to pin down both directions. The local commander researches Pulse weapons and switches to Ada, who should see 0/3. Ada then buys Composite armor and switches back. The local save should hold tech 1 and armor 0, so Ada's purchase didn't leak into it, and the screen should show "Pulse weapons 1/3" again.